In the DCM guide page, when the detail list has no products, or every product has zero headquarters stock while the stock filter is checked, the page throws an exception. It never shows the intended alert telling the user to go back to the previous step and choose again. It should show that alert.

The page builds a filter string: item_no must be non-empty, and when chkCheckSourceInventoryQty is checked, zbstock_qty must also be above zero. It then calls detailtable.Select(where).CopyToDataTable directly. CopyToDataTable throws when the row array is empty, so the dt.Rows.Count == 0 branch with BasePage.Alert can never run. The case it exists for, no matching rows, becomes an unhandled exception. The current comment even admits this.

I'll keep the Select result in a local array. If it has rows, I copy them as before. If it is empty, I use detailtable.Clone(), which gives an empty table with the same columns, so the count check fires and the alert appears. I prefer this to wrapping the call in try/catch, because an empty result is expected and should not be handled as an error. The comment should be updated to match.

Tests should cover three cases: an empty detail table, all rows with zero stock and the filter checked (the alert should show), and at least one matching row (same behaviour as today).